MainPage is spread over several source files, but one declares the class without `partial` and several redeclare the same fields (rootGrid, rootMainLayout, BotBar, the bottom sheets, and others). The page therefore does not build. It should compile as one class with each field defined once.

Today one file declares `public class MainPage : ContentPage`, while the other parts say `public partial class MainPage`. Both the non-partial file and the part in QuaroRix.Views declare their own copies of rootMainLayout, rootGrid, leftSideLayoutBorder, leftSideLayout, leftSideBorder, rightSideLayoutBorder, rightSideBorder, mainLayout, BotBar, BotBarController, gemeindeStartView and the five bottom-sheet fields. Once every part is partial, each of these becomes a duplicate member. Some fields exist in only one copy: isUrlLoading, isGemeindeLoading, retryLoadGemeinde, kioskStartView, kioskNavView and landscapeStartView on one side, and busyIndicator, viewContainers, aMain and alBgImg on the other. So I can't simply delete one block.

I'll mark the class partial and strip the field blocks from both files. Then I'll declare the union of the fields exactly once, keeping the same types and the access modifiers the call sites rely on. I still need to confirm that every part resolves to the same namespace, because otherwise partial does not merge them. Elsewhere in the page, the `View nextViewContainer` local should become `ViewContainer`. That lets the bottom-sheet code hand it on as a container, and the jsonGmdKonfig static import is needed there too. A successful build is the first check. Beyond that, a test should open the page and confirm that the bottom sheets and the start view, used from different parts, are the same instances.